When the ELX parser collects the per-language files that belong to a luminaire file, it picks up the wrong files. Any file whose full path contains the type marker and the name stem is included, so similarly named files get mixed in. Reading is also broken: these files are read as ASCII, so accented characters in non-English text are garbled. Only files that truly belong to the entry should be matched, and their text should come through intact.

Right now the language lookup takes `Path.GetFileNameWithoutExtension(filename)` and keeps every entry in `filenames` whose full path contains both `fileType` and that stem. Because this is substring matching on the whole path, a stem like "lamp" also matches "lamp2", "floorlamp", or a directory whose name contains the stem. Also, `filename` can apparently carry a '/'-separated tail, so I take only the part before the first '/' as the base for the stem. I'll keep `fileType` as a substring test on the full path, since the type marker may live in a directory segment. For the name I accept only two shapes: a file name without extension equal to the stem, or a file name starting with the stem followed by '_' (a language suffix). I use ordinal comparison for the prefix test. That matches how the loop body already splits `pureFilename` at the first '_'. I'm not using a regex, because the two checks are clearer. A stem that itself contains '_' still matches its own suffixed files, but the later `IndexOf('_')` split could then misread the language code. That needs a look.

The readers in both branches of the luminaire-code path use `Encoding.ASCII`. That turns every byte above 127 into '?', which breaks text in European languages. I'll switch both to ISO-8859-1. It maps every byte, so the line filtering on `luminaireCode` keeps working. On .NET Core, `Encoding.GetEncoding("ISO-8859-1")` should work without a provider registration, but that's worth checking. Tests should check three things: "lamp2_de" is not picked up for "lamp", "lamp_de" and "lamp" are, and a Latin-1 umlaut reads back correctly.